When several catalogues finish loading at nearly the same moment, the final step that corrects article info and raises ArticlesRead can run more than once, or fail outright. It should run exactly once, after the last catalogue is merged, so that subscribers see one complete, corrected article list and not duplicate or failed notifications.

Each completion in LoadProducts takes a named mutex, merges its catalogue and increments _nrLoadedDatabases. The check of _nrLoadedDatabases against _nrDatabases, though, sits after the mutex is released. Two completions can therefore both increment, and then both read the final count and both run the correction and raise ArticlesRead. The comment already promises that only the completion which brings the count to the total does this. A second fault: the correction builds a DataCorrector from _telemetryProvider, but the initializer only uses telemetryProvider to create _logger. It never stores it, so the field is probably null at that point and the final step throws.

I plan to take the decision while still holding the mutex: set a local isLast right after the increment, and branch on that after the mutex is released. Then at most one caller ever sees true. Wrapping the whole correction in the lock would also work, but it would hold the mutex during slow work for no gain. I also assign _telemetryProvider in the initializer next to _logger. A test should finish all catalogues concurrently and assert that ArticlesRead fires once and the correction runs without a null reference.